The generated NSX policy cmdlets, including the global-manager create-or-update one, name their Invoke verb through the common-verbs group. In PowerShell's standard verb classes, Invoke belongs to the lifecycle group. Every such cmdlet should reference it there, so the attributes follow the standard verb catalogue and the exported cmdlet names stay exactly as they are.

Today InvokeGlobalInfraCreateOrUpdateInfraGlobalManager declares its Cmdlet attribute with VerbsCommon.Invoke. PowerShell's standard verb classes define Invoke in VerbsLifecycle, not VerbsCommon. So the reference points at the wrong group, and it may not even resolve, depending on what VerbsCommon refers to in this project. That still needs a look. The simplest fix is to point at VerbsLifecycle.Invoke. A string literal "Invoke" would also work, but it drops the link to the standard catalogue. The noun, the ConfirmImpact.High setting, the OutputType of GlobalManager and the base class all stay the same.

The same pattern appears across many sibling cmdlets, such as the site, span, TLS state, TLS profile, spoof-guard and offboarding ones. I will correct them together, and probably sweep the whole project for any VerbsCommon.Invoke I miss. Since the verb resolves to "Invoke" either way, a test should check that the exported name is still Invoke-GlobalInfraCreateOrUpdateInfraGlobalManager and that the module builds and imports cleanly.